The purchase order form, like several other forms, does not build cleanly. Its code uses a second SQL command that the class never declares. It also carries its own private copies of the kernel32 INI-file read and write declarations, duplicated across forms. The form should compile against a single shared set of INI helpers and behave exactly as it does today.

Frm_PurchaseOrder declares one shared `cmd` as SqlCommand. Its code probably also refers to `cmd1`, which is not declared, so I add `Dim cmd1 As SqlCommand` next to `cmd`. The same kind of gap turns up in Frm_MIN (`LN`, `fl`, `flag`), Frm_Indent (`flag`) and Frm_SaleEntry. I am not changing how `cmd1` gets its connection or when it is disposed. I should still check that every use assigns it before executing, because a bare field starts as Nothing.

The private `Declare Unicode` blocks for WritePrivateProfileStringW and GetPrivateProfileStringW are copied with small variations into every form. I remove them here and in the other forms instead of fixing each copy. That way there is one declaration, and its buffer-sizing rules (a pre-sized lpReturnedString, trimming to the returned count) live in one place. I still need to confirm that a project-level declaration or helper with the same signatures exists. If this form calls either function, the call must resolve to that shared version with the same Unicode marshalling, or the form will not compile. A useful test reads a key back after writing it through the form's INI path, and separately runs the form end to end wherever it uses `cmd1`.